In the tool crib screen, when the user triggers the action while an overlay is already showing, the code is meant to answer with a sound only, so that no work location selector opens behind the overlay. The sound request carries no specific sound, so the user probably gets no clear cue that the action was refused. The user should hear a distinct attention sound instead. The file's unused using directives should also be tidied.

The branch guarded by Info.IsOverlayShowing(this) publishes a SoundRequestEvent with a bare new SoundInfo(). A comment there says this path is sound only, so no work location selector opens behind the overlay. Blocking the selector works, but a parameterless SoundInfo names no file, so whatever plays is probably a default or nothing at all, and the user is not told why the action did nothing. SoundInfo also takes a SoundFiles value, as the locker hardware code does with SoundFiles.Empty plus a message and play options. So I will pass SoundFiles.Attention, which exists in that enum, and leave the rest of the branch as it is. I do not want a message overlay here, because opening another surface on top of the overlay is what this branch avoids. The else path with perm and TopazSignaturePadHelper.CheckConnection stays the same.

While I am in the file I will drop the using directives that look unused: GuiShared.IsEligibleChecks, several ToolControlGUI namespaces (Employees.Tools, ToolCrib Employees, Geometry, Inventory and Tools, Toolkit, Training), ToolControlOperations.ImplicitTrainingUpdates and ToolControlSystem.Wcf.Messages. This has to be confirmed by a clean build, since any type still in use from them would break it. A test should check that, with an overlay showing, a SoundRequestEvent carrying SoundFiles.Attention is published and no selector opens.